The project information tab covers the outdoor units' voltage, phase, refrigerant and frequency, but it has no settings for chillers. When the first series is Chiller, the user cannot say whether air-cooled or water-cooled units are wanted, whether cooling-only or heat-pump units are wanted, or which refrigerant, voltage and frequency the chillers should use. As a result, the offered chiller series cannot be narrowed or widened. For example, the heat-pump chiller series never appears. These choices should appear on the tab, with captions in the user's language, and changing them should update the project and the offered chiller series.

Today the info tab is a single `tableLayoutPanelInfo` with four columns and `RowCount` 12. Project and client fields sit in columns 0 and 1. Place, climate and power sit in columns 2 and 3, and the right side ends at `labelCondition` and `comboBoxCondition` in row 10. For outdoor units the form has three checked list boxes (`checkedListBoxVoltage`, `checkedListBoxPhase`, `checkedListBoxRefrigerant`) and the `comboBoxPowerHz` combo. Nothing on the form lets the user set the chiller-side settings. The project carries `CooledType`, `WaterUnitType`, `WaterRefrigerant`, `WaterPowerVoltage` and `WaterPowerHz`, and the chiller series grid depends on them. The user simply has no control to change them, which is why a heat-pump chiller series such as `Air-cooled.Modular.R410A` can never be offered.

I want to add five captioned controls to the same table rather than open a separate tab or group box. Keeping them in `tableLayoutPanelInfo` means the captions get set in `MainForm_Load` next to the others. The existing fill and show code for the info tab extends naturally, and the user finds every selection filter in one place. The multi-valued settings become checked list boxes: cooled type, unit type, chiller refrigerant and chiller voltage. Frequency is a single choice, as `comboBoxPowerHz` already is, so it becomes a combo box.

For placement, water voltage and water frequency go on the right under the condition, in rows 11 and 12, continuing the power column. Cooled type, unit type and water refrigerant go on the left in rows 12 to 14. `RowCount` therefore rises to 15. The left column is probably already filled through row 11 by the memo and engineer fields, but I should check that row 12 is free there before relying on it. I will also update the layout comment so it mentions the chiller options.

To stay consistent, the new labels join the loop that sets `AutoSize` and left anchoring. The four new list boxes join the loop that sets `CheckOnClick` and fill docking. `comboBoxWaterPowerHz` joins the loop that makes combos `DropDownList` and fill-docked, and its `SelectedIndexChanged` is wired to `info_SelectedIndexChanged` like the other combos. I do not put items into the new list boxes here, the way `checkedListBoxPhase` gets "1" and "3". The air/water and cooling-only/heat-pump entries are language strings, so `FillInfoChoices` adds them. Voltage, refrigerant and frequency come from the chiller catalogue there too. The check-change handling for the existing list boxes probably has to learn about the four new ones so that checks write back to the project and record an undo step. I still need to look at that part.

A few edge cases need care. The cooled-type and unit-type items must stay in the order of the `CooledType` and `WaterUnitType` numbers, because the show code maps index i to value i + 1. A project whose `WaterPowerHz` is not in the catalogue still has to display, which is why that value is added to the combo before it is selected. The control names matter beyond the designer: tests look controls up by name, so names like `checkedListBoxWaterUnitType` must stay exactly as chosen. The `filling` guard also has to keep the show code from recording edits.

A test should switch the first series to Chiller and confirm that `gridChillerSeries` does not offer `Air-cooled.Modular.R410A`. It should then check the heat-pump item of `checkedListBoxWaterUnitType` and assert that `WaterUnitType` becomes cooling-only plus heat-pump, and that the series is now offered. That proves the new control is wired through to the selection.